Buying a second copy of a VIP hero the player already owns breaks the purchase. The VIP hero count for that id cannot be recorded a second time. Repeat VIP purchases should go through, each owned copy should be counted, and the purchase should finish cleanly.

In cHeroPurchaseServer, a successful VIP hero purchase increments ItemCounterDic, adds the hero to HeroDictionary under its instance key, and then calls VipHeroCountDictionary.Add(currentHeroBase.HeroID, 1). The comment there notes that Dictionary Add throws when the key is already present. So the first purchase of an id works. The second one throws at that point, after the hero has already been added, and the purchase flow probably never completes. That would explain the SNS loader staying up.

The fix is to store the existing count plus one through the indexer, using GetValue so that a missing id starts from zero. This keeps the purchase path counting the same way cLoading.UpdateHeroData counts heroes of an id. I don't want to special-case "already owned", because the count should equal the number of heroes. In the market test, after the first purchase, I'll click the same VIP card again. Once the gem total reaches the expected 80, I'll assert that HeroDictionary holds two heroes with id 2004, that VipHeroCountDictionary[2004] is 2, that SNSLoader is no longer showing, and that no exception was raised.